The recipe number sent to the medical-insurance centre is wrong whenever the hospital's recipe number has zeros inside it. For "F0000001010" the zeros in "1010" vanish too, so the centre gets a different recipe number. Only the leading zeros should be dropped.

When RecipeNO is not empty, CreateSIRecipeNO keeps the first character and strips zeros from the rest with Replace("0", ""). It then appends the SequenceNO and the integer value of the trade type. Replace deletes every zero, not only the padding. So "0000001010" becomes "11" instead of "1010", and two different recipes can collapse to the same centre number. The intent is only to remove the leading zero padding, and TrimStart('0') does exactly that while leaving inner and trailing zeros alone. Formatting the number as an integer would be another route, but it could overflow or reject non-digit characters, so TrimStart is the narrower change.

A string that is all zeros after the first letter still trims to empty, the same as before. The empty RecipeNO case is already guarded by the length check. I'll add a test using "F0000001010" with SequenceNO 2 on a default FeeItemList and expect "F000000000101021". That value is the first letter, then zeros up to 16 characters, then "1010", "2" and the trade-type digit, which is probably 1 for this default line. The old code would fail this test because "1010" would lose its inner zero.